The caret-direction enum's name is an unclear string of underscores and x's. It shows up in every signature and switch case of the sheet's caret-movement code, in the sheet interface, and at call sites such as block expansion. That makes the movement logic hard to read, review and call correctly. Callers and implementers of the sheet interface should instead refer to the type as `CaretDirection`, a name that says what it is. Behaviour must not change: every direction value, every backward/forward mapping and every move must stay exactly as it is.

Today the sheet's movement code is built around an enum type with an unreadable name. `GetBackwardDirection` and `GetForwardDirection` switch over its members, mapping each pair of directions to its first or second member and passing anything else through unchanged. The public move method reads a `moveDirection` of that type, switches over eighteen members to compute the new position, and then picks an alignment for the two end-of-column jumps. The arrow-jump method repeats only four specific directions and sends everything else to `JumpOnce`. The opaque type name appears in every one of those places and in the bounds-lookup method's signature.

The problem is readability, not behaviour. The member names are just as opaque, but the type name is the one every reader meets first. It is in each parameter list, each `case`, and each equality test like the pair checked before the quarter-margin step. A reader can't even tell that these values are caret directions without tracing usage. Giving the type a real name is the smallest change that makes the surrounding code self-describing.

I could add a using alias in this file so the code reads `CaretDirection` locally. That would leave the declaration, the interface and every other caller still spelling the old name, and it would split the codebase between two names for one type. So I'll rename the type at its declaration and update every reference: the sheet methods here, the interface members that take or return it (the overload pair on the first argument, the lookup and two predicate members, and the two-out-parameter member), and callers such as the block-expansion code that invokes the arrow-jump method with three specific members. Other files reference the type too and need the same update. A project-wide rename through the IDE is the reliable way to catch them.

I'm leaving the member names alone on purpose. Renaming them at the same time would turn a mechanical, verifiable change into one that needs a judgement call on every value, and would make it much harder to confirm nothing moved. Member order and underlying values stay as they are, so any stored integer values keep their meaning. Whether anything persists or looks up the enum by its type name through reflection, settings or serialization still needs a look. A type rename could break that even though the compiler is satisfied.

The edge cases are all about making sure nothing slips. The overloaded interface method distinguishes its two forms by the first argument's type. Renaming keeps them distinct, but I should confirm that no `CaretDirection` already exists in scope, because that would cause an ambiguity or silently bind to the wrong type. The two out parameters of the bounds method are still assigned at the top of its body, so the out-assignment requirement still holds. The `JumpOnce` early return on `extend` is untouched.

For tests, a clean build is the first check, since any missed reference fails to compile. Beyond that, I want tests to pin down the behaviour that must not drift. The backward mapping should send both members of each pair to the first and the forward mapping to the second, with unpaired directions returned unchanged. Only the four repeating directions should loop in the arrow-jump method. The two end-of-column jumps should keep their bottom and top alignment. The block-expansion path should still issue the same directional calls in the same order.